In the attendance grid, the planned-minutes field for the selection behaves inconsistently with the context menu. The menu offers the field whenever a cell has either planning key ID set. The getter and setter, however, only consider cells whose Planungsschluessel object is loaded. So a cell that has only a second planning key, or only an ID without a loaded object, is ignored or causes an error. Separately, adding a timestamped remark does not persist or refresh the grid right away, so the new remark can be lost or not shown. Both should work as users expect.

Right now the planned-minutes property picks its reference value with Anwesenheiten.Where(a => a.Planungsschluessel != null).First(). Both the getter loop and the setter loop filter cells the same way. The menu decides visibility from PlanungsschluesselID or Planungsschluessel2ID. Take a selection where the only planned cells have Planungsschluessel2ID, or have an ID whose navigation object isn't populated. The menu shows the field, but First() finds no match and throws. Even when it doesn't throw, the setter skips those cells and the displayed value ignores them.

I'll use the same condition everywhere: PlanungsschluesselID.HasValue || Planungsschluessel2ID.HasValue, in the First() lookup, the getter comparison loop and the setter loop. Keeping all three identical matters. If only the getter changed, it would show a value the setter never writes back. I could load the navigation properties instead, but that still leaves out second-key cells, and the ID check is what the menu already uses. First() still throws if no cell matches. Since the field is only reachable when the menu's condition holds, that should not happen. It is worth a quick check that nothing else calls this property outside the menu.

In the remark-stamp handler, after setting Bemerkungen and BemerkungSave, I'll save the page and redraw the panel. To save, I take the page from the first cell of Data and call SavePage(false). To redraw, I call Data.Panel.Redraw(AnwesenheitsPanel.UpdateForm.Display). Taking the first cell assumes Data has at least one row and column, which probably always holds when the grid is open.

Tests should cover a selection with only Planungsschluessel2ID set: the getter returns the minutes and the setter updates those cells. They should also cover mixed minutes returning zero. For remarks, a test should check that the stamped remark is saved and visible immediately.